Importing a system file into the open system loses map line geometry: the line's points are not read back, so a bent line arrives without its shape. Import also overwrites the open system's file name. Import Data should bring lines with their points intact and leave the open system's own file alone.

Today the writer for map objects special-cases geometry. It reflects on the Point or Points property and writes a coordinate or coordinates element by hand, with its own point formatting, and the reader has matching reflection code to parse them back. ImportXml reads properties through the descriptors as text, and it cannot read Point or Points from text. I want geometry to look to the descriptors like any text property. So the map line gets a coordinates string property that joins each point's "x,y" with spaces and splits on spaces when set. Setting it goes through Points, so the geometry-changed notification still fires. The map point gets a matching coordinate property.

Both rest on invariant-culture ToText and FromText on DPoint, because the files must not depend on locale. The writer then only skips the geometry property, and the hand-rolled read and write go away. Empty entries are removed on split, so an empty line parses to no points.

SystemData must also skip FileName and IsDirty, or an import takes over the open system's file name. The test should save a line with three points and merge it into the open system. It should then assert the merged line's points and its end nodes' positions, and that the open system keeps its FileName.